Selecting an accessory goes wrong in several ways. If its article number has no row in tb_Accessory_PEKA, the selection crashes. If the price correction formula cannot be evaluated, the raw formula text is saved as the price. If a front colour lookup finds no row, the colour is set to nothing. After any error the database connection stays open, so the next selection fails to open it.

Wanted: a missing price counts as "0". A bad formula fails the selection and writes no price. A missing colour keeps the current colour. An error leaves the connection usable.

Today the price is read with cmd.ExecuteScalar().ToString(). When no row matches ART_NO, the scalar is null and ToString throws. The exception reaches the catch that rethrows, and that skips connSdf.Close(), which runs only on success. From then on every selection fails, because Open is called on a connection that is already open. So one missing article takes down more than one action. I'll coalesce the scalar with the current price, which per the intended behaviour stays "0". A missing row then just gives a zero price, and nothing throws.

The correction formula goes through Oblicz inside a try with an empty catch. If the multiplier or constant is malformed, priceTmp keeps text like "12*100*..." and that text is written as the price. That is worse than failing, because bad data lands in the file without any warning. I could keep the catch and fall back to the uncorrected price, but that would hide a settings mistake and give a wrong number. So I'll drop the try and let the exception go to the outer handler, the same as any other error in this method. The other place that builds the same price formula has the same empty catch, and it needs the same change so both paths behave alike.

The front colour lookup checks !DBNull.Value.Equals(cmdFronts.ExecuteScalar()). A missing row gives null, not DBNull, so the check passes. The cast then gives a null newFrontKolor, and because null is neither "BRAK_DANYCH" nor "BEZ_ZMIANY", kolorFrontu becomes null. I'll add a string.IsNullOrEmpty guard to the final condition rather than rework the double query. That covers both null and empty values with the smallest change, and the existing sentinel checks stay as they are.

For the connection, I'll move the cleanup into a finally after the rethrowing catch and close the reader there as well. I'm not using a using block, because connSdf is probably reused across calls and has to stay alive. rdr must be declared before the try and start as null, which I need to confirm, so the null check is valid when the failure happens before the reader exists. If rdr is already closed on the success path, a second Close is probably harmless, but that is worth a look. While I'm here, promptWindow is never disposed after ShowDialog, so I'll dispose it once the offset is read. Similar reader and connection leaks sit in sibling code and are being closed too, some on the success path and some in their catch paths.

Tests should cover these cases. An article number with no price row gives a price of "0" and no exception. A multiplier that cannot be evaluated makes the selection fail with no price written, and a following valid selection still opens the connection. A front colour source with no matching row, and one returning DBNull, both leave kolorFrontu unchanged. A normal case with a valid multiplier still gives the rounded price in hundredths.